When a project is built from sample data, the two sample tables are dropped even if copying their rows into the project table fails. Samples that lack the columns the join needs (n007 and the others) are then lost, with only a console message left behind. A failed build should keep both sample tables and report failure to the caller.

Right now ExecuteSqlData returns void. It catches every exception, writes "Sqlite ERR:" plus the message to the console, and carries on. The build step puts together an insert-select that joins Tablename with Tablename_2 on a.lisno-1=b.lisno and takes differences such as a.n007-b.n007. It runs that statement, then drops both source tables without any condition. So when the insert fails, for example because the samples have no n007 column, the caller has no way to tell. The drops still run, and the only copy of the data is destroyed. The existing comment assumes the rows now live in NewTb, and that assumption does not hold when the insert fails.

I'll have ExecuteSqlData return a bool: true after ExecuteNonQuery completes, false from the catch. It still swallows the exception, so the console-only error style stays as it is. The build step checks that bool and returns false before the drops. The enclosing method probably already returns bool, so it can pass the failure up. Throwing instead would force every caller to change, which is why I'm not doing that. Other callers of ExecuteSqlData can ignore the result and still compile. A test should build a project from a table with only n001 and check that both the _1 and _1_2 copies still have their two rows. It should then drop all three tables.